In the invite bounty reward message, a real reward type (IbrubkVocoin), a real task type (IbtKol) and a real status (IbrwsNew) each act as the "unset" default. Any reward that really has one of these values is never sent, is left out of the hash, and never overwrites another value when messages are merged. A Vocoin reward, a KOL task or a new entry therefore looks the same as a missing field. Each of these three fields should default to a neutral "none" value, so that every real value is sent and merged like any other.

Today InviteBountyReward starts rewardType_ at IbrubkVocoin, taskType_ at IbtKol and status_ at IbrwsNew. The class names that same constant in five places: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. WriteTo skips tag 8, tag 16 or tag 72 when the field holds its default. CalculateSize skips the same bytes, and MergeFrom copies a field from other only when it differs from the default. So a reward that really is Vocoin, belongs to a KOL task or is in the New state has the same wire form as one where nothing was set. A merge cannot apply any of these values over a different one. The comments on the fields describe this behaviour, including "A new entry starts at IbrwsNew".

The cause is that a meaningful business value sits in the default slot of each enum. The fix is to make a neutral member the default: IbrtNone for InviteBountyRewardType, IbttNone for InviteBountyTaskType and IbrsNone for InviteBountyRewardStatus. The code relies on those members existing, so I need to confirm that the enum definitions carry them. I also need to check which numeric value each one has, because the "unset" meaning follows whichever member is the default. The same sweep applies to other messages: WelfareSataus moves to StatusNoStart, CpPublicNoticeStatus to CpnsNone, BillPlayerSkillStatus to BpssNone, and CreditScoreStatus to CssDefault. InviteBountyReward should follow the same pattern.

I could instead add explicit presence tracking, such as has-flags per field, and keep the old defaults. The class does not work that way. Every scalar here is tested against a single default constant, and the sibling messages are being fixed by changing the default rather than adding presence. A neutral member keeps the class uniform with them. What matters is that all five places for a field name the same constant. If the initializer said IbrtNone while MergeFrom still said IbrubkVocoin, a Vocoin value would write but never merge, which would be worse than today. I will change all five for each of the three fields, and update the status comment so it names IbrsNone.

The edge case I care about is data already stored or in flight. A message written before this change never carries a Vocoin reward type, a KOL task type or a New status, because those were the defaults. After the change, a reader that finds the field missing gets the None value instead. Whether that is harmless depends on the enum numbering. If IbrubkVocoin held the zero slot and the None members now take it, old payloads will decode as None rather than Vocoin. Callers that relied on "missing means Vocoin" or "missing means New" will then see different results. I will search for consumers of RewardType, TaskType and Status, since some probably treated the old default as a real state. I also still need to look at the stream-reading MergeFrom overload and at Equals, to be sure neither hard-codes the old constants.

Other parts of the project may need to follow. Any code that creates a fresh InviteBountyReward and expects Status to already read as New now has to set it explicitly. Any switch statements over these enums may need a branch for the None value. The unshown files in the same sweep probably include the enum definitions themselves, and those should be checked against these names.

Tests should pin the new behaviour down. A default-constructed message should serialize to zero bytes, and CalculateSize should agree with the length WriteTo produces. A message with RewardType set to IbrubkVocoin should write tag 8 and round-trip with the value intact. The same should hold for TaskType set to IbtKol under tag 16 and Status set to IbrwsNew under tag 72. Merging a message that holds one of these values into one that holds a different value should overwrite it. Two messages that differ only in, for example, Vocoin versus None should no longer compare or hash as the same.